The gift certificate tests in the client suite only sell and search certificates. Everything after the sale is untested, and some of it goes wrong: a certificate line in a sale is not treated as a gift certificate, and the revenue account list's state after saving needs checking. The untested steps are editing a certificate through its sale and deleting it, printing and e-mailing, the house certificate defaults, third-party issuers, merging revenue accounts, the cancellation fee and its extra, and card processing settings. Each of these should work end to end from the dialogs, and tests should keep it that way.

The existing tests build a customer, sell a certificate through the list and check quick search. I want to drive the rest of the area through the real forms, using ClientFixture.Drive and reflection calls on the private handlers, the same way those tests do. Each new test covers one step, F4 to F10.

Editing is the first real problem. The list's Edit opens the sale in ReservationEdit, and editing the sale's only line should open AddGiftCertificate. The certificate sale dialog's SetLineItemValues sets the line type to LineItem.LineItemType.Extra, so the line probably opens the extra editor and not the certificate one. It should be GiftCertificate. The prepaid account dialog has the same pattern and should use PrePaidAccount. The test changes the "To" field to Carol through the line and checks GiftCertificateAccount.Get(id).To. It then deletes the certificate from the list and checks the confirmation text "Are you sure you want to delete 'Gift Certificate <number>'?" and that the account's Status is Deleted.

Printing needs the shipped BE_GCReceipt template. The fixture's database setup never runs the data updates that the real setup runs last, so the template may never appear. I add DataUpdates.ApplyUpdates there, and the test also waits for the template to show up before it starts. The print path writes the document to TEMP. I point TEMP at a folder of my own and clear DISPLAY, then read the single .rtf file and assert that the certificate number and "Gift Cert To: Bob" are in it. Both environment variables are restored in a finally block. E-mailing needs a recipient, so the test customer gets Email1. Once an SMTP host and password are stored, sending reaches the point where the stored password is read, and I only assert that exactly one message box appears. The settings are cleared afterwards so other tests see no SMTP server.

The house certificate settings test types a face value of 80.00 and a sale price of 70.00 and checks both stored numbers. The issuers test first presses OK on a nameless issuer. It expects "The name is required.", then enters a name and checks that the issuer is in the collection. For revenue accounts, the list can show extra columns because the grid generates them. I set AutoGenerateColumns to false before binding. Saving replaces _accounts with a new collection, but the discount account combo still points at the old one. I rebind cbRevenueAccounts to the new collection and put its selected value back if one was set. The test adds two accounts and merges them into a third. It expects no messages and only the merged name left active.

Payment settings: the test switches the cancellation fee to fixed at 25.00 and edits the fee extra's code through its link. It also clicks the encryption key link and answers Cancel, so I check only the question's exact text. The old fee type is restored in a finally block. Card processing: turning processing on without a ticket must be refused with "You must specify a valid connection ticket when enabling credit card processing." After that the dialog saves with CreditCardQuickbooksEnabled false and IsCCProcessingConfigured true. The dialog's fixed MinimumSize and MaximumSize may get in the way of the test host, so I drop them. That needs a look on screen.

Every Drive callback marks its dialogs other than message boxes with Tag, a step counter or a flag so each is handled only once. Clicks go through BeginInvoke so they run after the dialog is shown, the way a user's click would. Names carry _tag so repeated runs don't collide with each other.